The server-vault tests cover only one deposit and one withdrawal, and they still write debug dumps to a fixed file under /tmp on every run. Nothing checks that the server's vault refuses a transfer from a cloud-saved character or a withdrawal based on an outdated view of the vault. Nothing checks that a saved vault leaves its checkpoint and history files, or that a vault rolled back behind the world and character is refused after a server restart. I want those behaviours covered and the debug output gone, so regressions in these protections show up as test failures.

Today `AtServerBanker` does everything in one block. It starts the host, makes a fresh root, picks a free port and launches the server. It clears `ServerLines`, and it does this without taking the lock that the reader thread uses. Then it joins, waits for the server peer, stands the player, pays 250 coins and places a Banker. It waits for `solrenia.dvergr.placementPending` to clear and calls the body with host, root and banker. A local `joined` flag decides whether `finally` calls `host.Leave()`. Alongside this, `Dump` and the deposit test write `/tmp/vault-debug.txt`. The deposit test even reaches into `SharedVaultLink.Snapshot` by reflection. That was leftover diagnosis, and it should go back to plain asserts that carry `LastMessage`.

The rollback case needs something the current shape cannot do. It must stop the server in the middle of a test, rewrite its save files while it is down, start it again on the same root and port, and rejoin. So I am splitting the block into small helpers: `Serve` to launch and capture output, `Join`, `PlaceBanker`, and `Restart`, which leaves, stops, runs an offline action and serves again. Server, root and port become static fields so that `Restart` and a `SavePath` helper can reach them. The body then no longer needs root as a parameter. I considered passing a context object around instead. But these tests already lean on statics like `ServerLines`, and fields keep the call sites short.

The `joined` flag stops being accurate once a test can leave and rejoin. If a rejoin fails, the host may or may not still be connected. So the cleanup now asks the game directly: it leaves only if `ZNet.instance` exists and is not the server. `Serve` also clears `ServerLines` under its lock, because a reader thread from an earlier server may still be appending.

The first new test flips the profile's `m_fileSource` to Cloud and tries a deposit. It expects the exact local-character message and the wood still in the bag. The flip sits in a try/finally so a failed assert cannot leave the profile marked as cloud for the later steps. Next the test deposits stone and waits until the pending `.../deposit` key is gone from `m_customData`. Then it withdraws from the vault grid and expects "The vault changed. Try the transfer again." Afterwards the vault must still hold 20 stone and 30 wood, and the bag must hold no wood. That pins down that a refused withdrawal moves nothing.

The second test deposits wood and then asserts that three files exist: the vault `.bin`, its checkpoint, and the `.history` file. It also asserts that the per-player character file under the local save path matches the `corvin.dvergrquartermaster.character-save` custom data. It snapshots the three server files, deposits stone, and restarts with those older bytes restored. The world and the character have now seen a later vault than the files on disk. After rejoining, the client places a new Banker, because the server's saved pieces probably do not show up as objects on the client in this test setup. Interacting with it must produce a message starting "Bank save mismatch", and the container must stay closed.

Open checks the container with `LastMessage` as the failure text, so when something breaks the output says why, without any dump files.